Edge routing crashes or picks the wrong side for some edges. When an edge's start or end is not a plain vertex, or when no container of an endpoint exists at the edge's graph level, the layout throws a cast or null-reference exception instead of finishing. Also, when the first side tried for the middle segment hits a vertex, the second side is judged as hitting one too, even if it is clear. Layout should finish for these edges, treat a missing container as "nothing to avoid", and judge each side it tries on its own.

The routing loop tries two attach sides. For each side it builds a middle segment, `middleSegment`, from `p3` to `p4`. It then checks whether that segment crosses the container of the start vertex at the edge's level, using `getParentOfEdgeLevel(startV, edge.ParentGraph)` and `getBoundsTo`. If no crossing of that one counts, it checks the end vertex's container the same way. A crossing counts only when the container does not also hold the other box, or when the segment cuts the vertex's own box. The result goes into `intersectVertex`.

There are three faults. First, `intersectVertex` is never reset inside the loop. Once the first side sets it to true, the second side starts out true too, so its end-container check is skipped, and it probably looks like a failure no matter where its segment runs. Second, `edge.getStart()` and `edge.getEnd()` are hard-cast to `Vertex`. Any endpoint of another kind throws before routing can go on. Third, `getParentOfEdgeLevel` can probably return null, for example when the endpoint sits directly in the edge's graph. Calling `getBoundsTo` on null then throws.

My plan is to reset `intersectVertex` to false at the top of each pass. I will switch to `as Vertex` casts, and guard each container lookup: when the parent is null, use `Rectangle.Empty` for the bounds and count that check as no intersection. I prefer this to throwing or skipping the whole edge, because "no container" really does mean there is nothing to route around. The existing checks against `startR` and `endR` only matter inside the container branch, so they do not need to change. One thing still needs a look: whether `getParentOfEdgeLevel` copes with a null vertex. The `as` casts can now hand it null, and if it dereferences its argument the crash just moves there.

Tests should cover four cases. The first is an edge whose first side crosses a foreign container while the second side is clear, which should end with the second side chosen. The second is an edge whose endpoints have no parent at the edge's level, where layout should finish without an exception. The third is an endpoint that is not a `Vertex`. The fourth is the existing case where the container holds both boxes, whose behaviour must not change.